When the tunnel game ends and the game-over screen comes up, the volume sliders panel is meant to be hidden along with the other sound controls. It is not reliably hidden, so the sound menu can stay on screen over the game-over UI.

In the game-over path, TunnelBehaviour walks each child of uiMenu and switches elements on or off by name. It turns off ButtonMusic, ButtonSFX, ButtonSoundMenu and the two sliders, then turns on GameOver. The panel entry is spelled "ImagesSlidersMenu", but the object is named "ImageSlidersMenu", as the scene setup builds it. The name never matches, so SetUIActive never touches that panel. If the player had the sound menu open, its backing image probably stays visible at game over.

The fix is to correct the string to "ImageSlidersMenu". I am keeping the name-based lookup the method already uses rather than adding a serialized reference, because every other element here is matched by name. I still need to search for other places that use the misspelled name, such as the pause or sound-toggle handlers. A test should open the sound menu, end the game, and check that ImageSlidersMenu is inactive while GameOver is active.